GetCompanyLastMessagesAndKeys pages the wrong thing. It applies pageIndex and pageSize to the company's raw message keys and only then collapses duplicates. So a page can hold fewer conversations than asked for, and later pages repeat or skip conversations. Paging should count distinct conversations.

Right now GetCompanyLastMessagesAndKeys hands pageIndex and pageSize straight to GetCompanyMessagesKeys and then calls Distinct on whatever comes back. If that key list has one entry per message, a conversation with several messages takes up several slots in the page before Distinct folds them together. The caller gets a short page, and where each conversation lands in the sequence depends on how many messages came before it. The fix is to fetch all keys with pageIndex 0 and int.MaxValue, dedupe, and only then page with a PagedList over the distinct keys. I could try a distinct query inside GetCompanyMessagesKeys, but other callers probably depend on its current per-message shape, so I'll leave it alone. Loading every key costs more, but the key list per company and auction is probably small. That is worth checking.

A test should show that paging counts conversations. With two conversations in the chat auction, pageIndex 1 and pageSize 1 should return just the second key, Key1. pageIndex 1 and pageSize 3 should be empty, because the one page already holds both conversations. The existing first-page assertion, which expects Key2 then Key1 with their last contents, should keep passing, since the order comes from Distinct over the same sequence.